The balance screens' figures, which come from clsSaldoDataService, have no tests. I want tests for the per-account and total balances, the differences between two moments, the future balance and the balance table. They should be written on rows the tests create themselves, so that regressions in these figures get caught.

The new balance tests need to post transactions: debits and credits through Verrekenen, and open future transactions through Insert. In VerrichtingTests there is already a helper, Nieuw. It builds a clsVerrichtingM from an account, a domiciliation, a memo date, an amount, a type ID and a debit flag, filling in the category, subcategory and a payee of "Winkel". It is private static, so another test class can't reach it. I could copy it into the saldo tests, but two copies would drift apart. Instead I'll make it internal, the way DataServiceTests already shares NieuweRekening and NieuweDom.

Its body and signature stay as they are, so the existing VerrichtingTests calls are unaffected. The new tests should pin down several things: the per-short-name balances (ZMC, LTOP, EFF1), that the grand total equals the sum of its parts, the computed difference between two moments, and a future balance that counts open transactions and only the active domiciliations within the date.